The tree-map tests each carry their own copy of the node-click helper, and it presses the mouse button in the same frame it moves the cursor, so hover state never gets a frame. There is also no test that dragging the map with the mouse pans it by a sensible amount. The wanted outcome is one shared click that behaves like a real player's click, plus coverage of mouse-drag panning on the tree map.

Right now ServiceTests, RunTests and EnemyTests each define a private static Click(TreeMapNode) that sets Input.mousePosition to the node's screen point, presses Mouse0, steps once and releases. ScreenTests repeats the same four lines inline. The press lands in the same step as the cursor move, so anything that depends on hover first, such as a node's pointer-enter, probably sees the press before the hover. I will add a single public Click to the shared Game helper class. It moves the mouse, steps once so the hover registers, then presses for one step. I will drop the local copies, and ScreenTests will call it too. A shared helper means a later fix lands in one place, not in four.

In the ServiceTests test where the tree camera is enabled, I want to pin down drag-to-pan before the node click. The test drags 3 pixels per step leftward from screen centre, near the top edge (Screen.height - 10), for 61 steps, with the button down from the second step. That is 180 pixels over about a second. It then releases, waits a second, and asserts that the tree camera's x moved by between 5 and 15 units. That roughly matches a second of D-pad panning. The band is wide on purpose, to allow for smoothing or inertia. The drag sits at the top so it probably stays clear of the nodes and does not select one by accident.